Every form printing routine sets the page orientation with a bare number (0 for portrait) before it calls PageSettings. Only an occasional comment explains what the number means, so readers have to guess. Each form should state its orientation by name so the intent is clear and consistent across all forms.

Right now each print routine assigns pageorientation = 0 and then hands it to mrtf.PageSettings by reference along with the margins and printer flags. A couple of call sites carry comments such as "1-Landscape, 0-Portrait", which shows the numeric convention is easy to lose. Probably the field's type is being changed to an enumeration, PrintOrientation, that has a member spelled Potrait. If so, the literal 0 may stop compiling or quietly depend on C#'s special 0-to-enum conversion. So every assignment becomes PrintOrientation.Potrait. I keep the existing spelling because renaming the member would touch every other file that uses it.

The change is mechanical. In this file the two routines each set pageorientation right before the PageSettings call, and that call stays the same. The same substitution is needed in every other form file, including the ones using this.pageorientation. The PageSettings signature and any code that reads the value as an int still need a look. A test should confirm that portrait forms still print portrait.